The array/list extension helpers are missing a few things that new features (versus replay picking, shop currency packs, blueprint and offer lookups) keep needing. Callers need to find one or all matching items of an array, project a list into another type, and put a list in random order, without repeating the same boilerplate each time.

The static ArrayExtensions class today has a GetRandom helper for an IList, which picks one element with UnityEngine.Random.Range(0, list.Count), plus whatever sits above it that builds a result. It has nothing to shuffle a list, nothing to find elements of a plain T[], and nothing to map a List<T> into a List<R>. Code elsewhere, such as ShopData, calls Array.Find by hand.

I am adding thin wrappers. Find and FindAll take a T[] and call Array.Find and Array.FindAll, so a miss gives default(T) and an empty array, the same as those calls. GetFilteredList wraps List.ConvertAll. Despite its name, it only maps each item through the selector and filters nothing, so its name probably wants another look. Shuffle runs Fisher-Yates in place, using UnityEngine.Random like GetRandom does, with j drawn from Range(0, i + 1) so the element can stay where it is. A list of zero or one item is left untouched because the loop needs i > 0. A test should check that a shuffled list keeps the same elements, that a find that misses returns default, and that the mapping keeps order.